A card's shortcut source id is not reliable. After a card whose source was set directly on its record is added, the card object still reports a stale id. Setting the id to 0 and updating the card leaves it a shortcut. Both the id and its clearing must hold, including after the wallet is reopened.

Today `Card.WriteEdits` writes field 40962 only when `shortcutSourceChanged` is false and `shortcutSourceCardId` is nonzero. When a raw source was set, it does nothing, so the record keeps the raw value but the cached `shortcutSourceCardId` is never brought in line with it. When the id is 0, nothing removes the field, so a card that is cleared keeps a stale source. I keep the rule that a raw source wins. In that branch I read the field back from the native record into `shortcutSourceCardId` and reset `shortcutSourceChanged`, so a later edit goes through the normal path. When the id is 0, I delete field 40962.

The existing test only loaded fresh cards, so it could not see the stale in-memory value. I am extending it. Right after add, the raw card must report 9. Changing it to 11 and updating must write through. After commit, close and reopen, the shortcut must still read 7 and the raw card 11. Finally, setting the shortcut's id to 0 and updating must make a freshly loaded card report `IsShortcut` false.